Importing a pass that has a uid but an empty owner_uid aborts the whole version conversion, because the owner uid is always parsed as a Guid. Such passes should import normally, with owner_uid stored as NULL. Cards, persons, branches and dictionary values hit the same failure and need the same outcome.

Right now, once a pass has a uid, the converter fills the pass uid-info row and passes `new Guid(entity.GetString("owner_uid"))` as pOwnerUid. The existing comment already admits the weakness: the Guid constructor throws on a null or malformed string, so one pass with a uid and no owner aborts the import. So an empty value should become DBNull, and a non-empty value should still be parsed as before. I'm deliberately not swallowing malformed values. A non-empty string that isn't a Guid is still an error worth surfacing, and I'd rather not hide real corruption behind a catch. The `(object)` cast is needed so both arms of the conditional share a type.

The same unguarded parse exists in the card, person, branch and dictionary-value converters, so they get the identical treatment. The owner_uid column probably already accepts NULL, but that still needs a check in the target schema. A test should insert a card with card_uid set and no owner_uid, then assert the imported owner_uid is DBNull. It should also confirm that the branch path with branch_uid still imports.